Windows in the sea scene have no built-in way to close themselves. A window's close button can only hide its window if some script on it receives a message to do so, and a button with no target does nothing. Any button should be able to close its window when clicked, without extra per-window code.

Today MUI_Button.Click returns early when the button is disabled, has no target, or has an empty function name. Otherwise it sends the message, with the param if hasParam is set. So a close button only works if the window carries a component that handles the message and deactivates itself, which every window would need separately. The simplest fix is a GameObject field on the button naming the window it closes. Click deactivates that object before looking at target and function, so a plain close button needs no target at all.

The order of the checks matters. buttonEnabled is still checked first, so a disabled close button leaves its window open. A button that has both a window to close and a target still sends its message after hiding the window. The scene builder probably needs to set the field on each window's close button. Tests should check that clicking hides the window, that a disabled button does not, and that the message still goes to the target.